The Word dialogs release COM objects by calling Marshal.ReleaseComObject directly from dozens of finally blocks. Each call site carries its own assumptions. A release that throws inside a finally can hide the exception that was already in flight and skip the releases that follow it, such as a document after its window. I want every COM release in the Word dialog code to go through one shared project routine so the behaviour is the same everywhere and can be changed in one place. Nothing else about when or what each dialog releases should change.

Today the Word search, formatting and selection dialogs each release their Word objects inline with Marshal.ReleaseComObject, sometimes written as the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. This happens mostly in finally blocks. Many of those blocks release several objects in sequence: view, pane, then window; revisions, then doc; pages, then panelDocument; tableRange, then table. Some guard with a null check and some do not. The doc, fns, ens, coms and window releases, for example, are unconditional.

Marshal.ReleaseComObject is strict. It throws when handed something that is not a runtime-callable wrapper. Inside a finally, a throw aborts the rest of the cleanup sequence and replaces any exception that was already propagating. The surrounding catch blocks log "Suppressed exception" through BriraLin.Common.AppLogger, but a throw from the finally itself escapes that catch. My aim is one release routine in BriraLin.Common, ComObjects.Release, that every Word dialog uses. How to release, what to ignore and what to log is then decided once. I need to make sure that routine decrements the reference count exactly once, like ReleaseComObject and not FinalReleaseComObject. The story-range loop relies on that: it takes NextStoryRange, releases the current rangeStory, then moves on. So do the undoRecord paths, which release and then set undoRecord to null so the next StartUndo fetches a fresh one.

I considered a per-class private helper, or a using directive plus an unqualified call. A shared helper in BriraLin.Common matches how AppLogger is already referenced across these files. I write the call fully qualified, as the code already does for AppLogger, so I don't have to touch using lists. That also avoids any name clash with the Word interop types. I am deliberately keeping the existing null checks at call sites rather than cleaning them up in the same pass. The stray double semicolons stay as well. That keeps this a mechanical substitution that is easy to review, and it leaves the order of releases in every finally block exactly as it is now.

Edge cases: the unconditional releases pass whatever the local holds, so the helper should tolerate null rather than rely on callers. The selectionFont release sits in a bare catch, where a throw would be especially unwelcome. The comments about which objects stay alive also matter: selectionRange is released early while the selection lives on until the end of the page-border block, and callers must fetch a fresh Selection after release. Those comments stay true because only the mechanism changes, not the timing.

Beyond this file, the same substitution has to be made in the other Word dialog sources: the paragraph/selection dialog, the shading and view dialog, and the borders reader with its long list of end-of-block releases. I also want to check whether any other places still call ReleaseComObject directly. After the sweep, the System.Runtime.InteropServices using in these files may have no remaining use; Marshal may still be needed elsewhere in each file, so I'll check before removing anything.

For tests, the helper is the thing to pin down. Passing null must not throw. Passing an ordinary managed object, which is not COM, must not throw. A sequence of releases where an early one hits a problem must still reach the later ones. Where a real Word instance is available, a test should confirm one call drops the wrapper's count by one, so the loop-and-replace pattern keeps working.